Creating loggers for enum category types from several threads at once is not thread-safe. Two threads can each create an instance for the same enum type, and registering a duplicate throws. Listing loggers while another thread registers one can also fail. Logger creation, lookup and listing should work correctly under concurrent use.

Today LoggerGeneric<TE>.Instance checks whether _instance is null and constructs a new one if so, with no synchronization. The constructor registers itself in LoggerRegistry, whose Dictionary.Add throws on a duplicate type. So two threads racing on the first access can both construct, and the second registration blows up. I want double-checked locking here. The field becomes volatile so the unlocked read sees a fully published instance. A per-closed-type static lock object serializes creation, and the second null check inside it guarantees one instance. I prefer this over locking on every access because the hot path stays lock-free once the instance exists. It is also simpler than restructuring around a Lazy field.

The registry needs its own lock around Add, TryGetValue and listing. ListLoggers currently hands out the live dictionary, so it should return a copy taken under the lock. A test should have one thread create loggers for many enum types while another lists them. It should then confirm every type got registered.